Importing a Grid 2 user from a shared grid set reads a zipped entry and opens it as an archive folder, but neither the entry stream nor the archive folder is ever released. The open handles linger after the import, or after an early exit when the user has no grids. These resources should be released once the import ends, whether it succeeds or stops early.

Right now the import code calls userEntry.Read() inline and passes the result straight into a new Storage.Grid2.IO.SensoryArchiveFolder. That folder then becomes the backing store for a Storage.Grid2.User. Nothing keeps a reference to the stream or the folder, so neither is disposed. The early return when importedGridSet.GridNames is empty also leaves them open. The surrounding finally block only handles its own cleanup, whatever that is. My fix is to hold the entry stream and the archive folder in nested using blocks and run the User construction, the empty-grid check and the Grid2UserSearchResultViewModel.Import call inside them. That way disposal covers the normal path, the early return and any exception.

The scope has to wrap Import as well, because the imported User probably still reads from the archive folder while it imports, so disposing it sooner would likely break the import. I am relying on SensoryArchiveFolder implementing IDisposable, and the compiler will check that. I still need to look at whether disposing the folder also closes the inner stream. Disposing the stream twice should do no harm. A test should import a shared set and then confirm the archive can be reopened or deleted. It should do the same for a user with no grids.